The MLD settings still refer to the old output channel names: LeftEar, RightEar, LeftBoneConductor and RightBoneConductor. The OutputChannel enumeration now uses different names for these members, such as Left, Right, Bone_Left and Bone_Right, and other settings classes are moving to them as well. The MLD settings need to use the current names, so that the project builds against the renamed enumeration. The existing behaviour must stay the same, including the default channel pairing, how channel 2 follows channel 1, and how old saved values are migrated.

The MLD settings hold two output channels. In the constructor, mldOutputChannel1 and mldOutputChannel2 are assigned directly to the left and right ear values. The channel-2 field is set on purpose, not through the paired setter. The MLDOutputChannel1 setter keeps channel 2 in step with channel 1: a left-ear value gives a right-ear value, and any other value gives the right bone-conductor value. In the legacy-migration switch, MLDLeftequalizedearphone maps to the left ear, and MLDLeftequalizedspeaker maps to the left bone conductor, which then yields the right bone conductor for channel 2. All of these now use names that the renamed OutputChannel no longer has.

The fix is a one-to-one rename: LeftEar to Left, RightEar to Right, LeftBoneConductor to Bone_Left, RightBoneConductor to Bone_Right. I keep the logic exactly as it is. That means the direct field assignments in the constructor stay, the equality check on the left value stays, and channel 2 still falls back to the bone value for everything else. The comments that name these values need the same update so they don't go stale. The legacy case labels MLDLeftequalizedearphone and MLDLeftequalizedspeaker keep their names here. I still need to confirm they are still members of the renamed enum.

Sibling settings classes are getting the same treatment: MHA, HLS, Knaster, the general audiometer setup and the keyboard TestType names. Anything that serialises these values by name into XML probably needs a check for compatibility with files saved under the old names. A test should pin down four things: the constructor defaults are Left and Right; setting Left gives Right; setting anything else gives Bone_Right; and the two legacy values migrate to Left/Right and Bone_Left/Bone_Right.